The account management code has naming inconsistencies that make it harder to read and review. In the account manager controller, the shared request counter is a static field, but it is named like an instance field with the `m_` prefix. Elsewhere in the codebase, static fields use the `sm_` prefix, for example `sm_TraceLevel`. A reader can therefore mistake the counter for per-instance state when it is actually shared across all controller instances. Please make the counter's name follow the static-field convention. The request limiting and reset behaviour must stay exactly as it is.

The controller keeps a single `private static int` that counts requests. Every public operation calls `Interlocked.Increment` on it and compares the result against `m_MaxNumberOfRequests`. Only when the new value is below that limit does the operation go on to `IsAuthorized()` and the real work. The static `ResetRequestCount` callback sets the counter back to zero with `Interlocked.Exchange`, and the constructor also assigns zero to it. The problem is that the field is called `m_RequestCount`, which puts it beside `m_AccountManager`, `m_AuthorizedGroup` and the other genuine instance members. Nothing in the name says it is shared by every controller in the process.

The project already has a convention for this. Static fields use `sm_`, as `sm_TraceLevel` shows in the account helper code. So I will rename the field to `sm_RequestCount` and leave its type, modifiers and semantics alone. This goes with a broader naming cleanup that also fixes the `GetUserAccuntSIDPointer` typo and replaces vague locals such as `aint` and the `rNGCryptoServiceProvider` variables with descriptive names.

The name mismatch might suggest making the counter an instance field so it matches its prefix, but I won't do that. `ResetRequestCount` is static and takes only an `Object state`, so it has no instance to reach. Moving the counter onto instances would also change how the limit applies across controllers. Wrapping the field in a property doesn't work either, because `Interlocked` needs a `ref` to a field. The rename is the only change that fixes readability without touching behaviour.

Every reference has to move together: the declaration, the constructor assignment, the `Interlocked.Increment` in each guarded method, and the `Interlocked.Exchange` in `ResetRequestCount`. The field is private, so the compiler will flag any reference I miss, and nothing outside the class can bind to it by name at compile time. I still need to check whether anything looks the field up by string, through reflection or a test helper, since a string reference would not break the build. The counter is static, so remoting through `MarshalByRefObject` does not carry its value and the rename cannot affect the wire format. The accompanying method rename to `GetUserAccountSIDPointer` is different: that method is public, so I will search for external callers of the old spelling.

A test should pin down that behaviour is unchanged. Requests below `m_MaxNumberOfRequests` proceed to the authorization check. Once the incremented count reaches the limit, requests take the rejection path. After `ResetRequestCount` runs, requests are accepted again. Exercising two controller instances would also confirm that the counter is still shared, which is exactly what the new prefix is meant to communicate.